The memory-scanning code that hides character renders works, but it is harder to read than it should be. Some locals have unclear names that say nothing about what they hold, one local reuses the name of the timer used for throttling, and there are redundant casts and a duplicated capacity variable that add noise. I want this part of the code tidied so that the names describe the data they hold and unnecessary conversions are gone. Behaviour must stay exactly the same: the same bytes read, the same bytes written, the same status messages.

The scan method reads the object header, takes the base address, the state-array pointer and the capacity, then reads the states and 412-byte slots in one call each. For every supported entity it reads a pointer at +24, the flags byte at +28 and the transform at +20. It follows the pointer at +4 of the +24 object and collects matrix addresses at +16 and +80 from it. It then builds a Change, hides the render and records the entity only after a successful write. All of that is correct. The problem is how it reads. The pointer at +24 is called model3 and its matrix pointer model3Matrix. Neither name says what the data is, and "model" already means the model id in the same loop. The Change record is held in a local called next. At the top of the method, next is the throttle deadline compared against Environment.TickCount64, which is probably a field. A local with the same name inside the loop is legal C#, but anyone reading the method has to check which next is meant.

I'll rename model3 to render, since it is the value passed into Change and used by HideRender. model3Matrix becomes frame, because it is the frame object whose +16 and +80 matrices feed attachmentMatrices. The local next becomes change. These renames don't touch any field or signature, so Change and HideRender keep their current shape.

The capacity handling declares capacityInt, range-checks it, then copies it into capacity with no conversion. That copy is pure noise. I'll read straight into capacity and keep the same check, rejecting values below 1 or above 10000 with "Профиль объектов не поддерживается". The comment about 4,120,000 bytes still holds.

Several casts do nothing useful. (nint)(ulong)address in Read and Write converts a uint through ulong. A uint converts to nint directly, with zero-extension on a 64-bit process, so a direct cast gives the same value and it is clearer. (IntPtr)1 for the fake handle can be the literal 1, assuming handle is typed nint/IntPtr. I should confirm that declaration before relying on the implicit conversion. In the effect loop, block[(int)offset] indexes a byte array. C# accepts int or uint indices, so the cast can go in both places on that line. I need to check offset's type: if it's uint, dropping the cast only changes the indexing form. An offset past int.MaxValue can't happen for a block read of bounded size anyway.

I considered leaving the casts and renaming only the locals, or pulling the slot parsing into a helper. A helper would widen the change and risk shifting the order of Pointer reads and writes, and that order matters for the tests that inject memoryRead and memoryWrite. Local renames and cast removal keep every call, offset and comparison where it is. The only edge cases are conversion semantics. A high uint address such as one above 0x80000000 must still reach ReadProcessMemory as the same positive value. The 0x10000 guard in Read has to stay ahead of the call.

No code outside this method needs renaming unless other code refers to these locals, which it can't. Tests should pin the behaviour. With injected delegates, the same addresses are read and written in the same order. A capacity of 0 or 10001 still gives the unsupported-profile status, while 1 and 10000 proceed. An entity whose flags byte already has 0x80 clear is not rewritten and keeps its original Before. Attachment matrices still come from transform, frame+16 and frame+80.